Several waveform analyzer features of the recorder control do not behave as documented, and the tests do not pin them down. A new selection should reach the selection callback (with the recorder's player index, availability and bounds) and raise the control's selection-change event. Moving a vertical line from code should raise the line-moved event flagged as moved by code, and playback passing a line should raise the line-reached event. The rulers font should come back from the settings getter. Bitmap and snapshot view ranges should be read in samples, as the engine expects, not in milliseconds.

The analyzer tests exercise zooming, selection, vertical lines, settings and bitmap views, but mostly check return codes and values stored in the engine. A selection is set with SetSelection(true, 200, 700) and read back, yet nothing checks that anyone is told about it. Vertical lines are loaded and queried, but no event is observed. The rulers font passed to SettingsRulersSet is never compared with the one SettingsRulersGet returns. The bitmap width checks pass millisecond ranges, so GetBitmapViewWidth(0, 5000) giving 500 only holds if the control treats ranges as milliseconds.

That last point is the real defect. The engine's bitmap and snapshot ranges are in samples. If the control converts or reads them as milliseconds, a caller who passes samples gets the wrong width, and a 0..200000 range on a 5 s sound would run past the end. I want the tests to use samples: 5 * 44100 samples is 5 s and should give 500 pixels, 44100 to 2 * 44100 should give 100, and SnapshotViewGetWidthForWaveform(0, 110250) should give 250 for 2.5 s. CreateFileBitmapView gets 0..200000, which lies inside the sound. The BitmapViewSaveToFile calls keep their current arguments.

For the selection I register a callback through CallbackWaveformAnalyzerSelectionSet and a handler on WaveAnalyzerSelectionChange before setting the selection. The callback should receive the player index as a short equal to m_nRecorderIndex + 1000, then true, 200 and 700. I expect the callback to run synchronously. The event probably arrives through the message loop, so I wait with Host.PumpUntil and check that nBeginPosInMs is 200. If PumpUntil does not exist on the test host yet, it needs adding. I would rather wait on a condition than insert a fixed sleep.

For the lines, I move line 8 to 100 ms with VerticalLineSetPosition and expect WaveAnalyzerLineMoved with nUniqueID 8 and bMovedByCode set. To make playback pass the line, I start the recorder from a zeroed buffer of 52920 bytes at 44100 Hz, stereo, 16 bit. That is 13230 sample frames, or 300 ms, enough to reach a line at 100 ms. I then play the recorded sound and pump until WaveAnalyzerLineReached reports line 8 and the moved flag has been seen. Moving a line by code and dragging it with the mouse must stay distinguishable, which is why the flag matters.

For the rulers font I keep the Font I pass and compare names. Under Mono, Font.FromLogFont throws, so the getter may hand back null. In that case I compare against the face name the engine received, read through Kept("font.lfFaceName"). This checks that the name is carried through on both runtimes without requiring a Font object where the platform cannot build one.

On the control side, the selection notification has to call the registered callback and raise the event. The line notifications have to carry the unique ID and the by-code flag. The rulers getter has to rebuild the font, and the bitmap and snapshot methods have to pass their ranges through as samples. The test engine or fake host probably also needs to fire these notifications: on selection set, on line moves, and when the playback position crosses a line.